When a player tries to tip or copy their own story, the reward and copy buttons hide, but they come back for that story later in the session. The own-work rejection should be remembered per story, so the buttons stay hidden and the player is not offered them again.

In the own-work branches, the reward path and the status-1 copy path both hide the button (_PayReward or _Copy), show a "can't do this to your own work" tip, and record something in _HavePayRewardItem or _HaveStoryItem. The reward comment says the entry is meant to keep the button from coming back for this story. What gets recorded, though, is `item`, not the story being viewed. The code that decides whether to show the buttons again probably checks these collections against the selected story. If so, it never finds the entry, and the button reappears.

The fix is to record _SelectStory in both places, which matches what the reward comment describes. Both places have the same mismatch, so I fix them together rather than changing only one path. I still need to check that the collections are typed to hold stories and that every lookup uses _SelectStory. A test should reject an own-work tip and an own-work copy, reselect the same story, and confirm that both buttons stay hidden.